The generic module screen falls short for modules whose save methods take more than one flat list. Satır Ekle can only add rows of one class to the single grid. Records nested inside a parameter's class get no editors. Lists held by rows, such as an exam session's lessons, cannot be filled at all. Values typed into a record's editors are overridden by whatever row happens to be focused. Saves like 1122's score type, 1123's online exam and 1132's branches cannot be entered as the user types them. Each list should be fillable on its own, and nested records should be editable.

Today ModulFormu keeps one `_satirTipi`. SatirEkle appends a row of that class, or else of the first of `_satirTipleri`, to the screen's grid, and if the class changes it starts a fresh BindingList. So there is only ever one list of rows to add to. `Satirlar(tip)` hands a List<T> parameter the rows of whichever grid holds T, and otherwise falls back to `_grid`, so a list can receive another list's rows. `Deger` returns the focused row whenever `_satirTipi` matches the parameter's class, even if the user has just typed into that class's editors. `Editor` gives a class its simple fields and its plain lists, but a class it holds as a field gets nothing. Each of these gaps breaks one of the saves I need.

I want Satır Ekle to add to a list the user picks. The obvious thing the code suggests is to go on inferring the target from `_satirTipi`, but that cannot tell apart two lists of the same class, or a top-level list from one held by a row. So I'll put a combo beside the button, named `cmbSatirListesi` so tests can drive it. It lists, for each parameter in turn, a List<T> parameter and the lists its rows hold, or the lists reachable through a record parameter and the classes it holds, and then any remaining row classes. Each entry carries its name, its row type and, for a list held by rows, the owning class, and that gives a label like "REEL_SINAV_OTURUMBILGILERI.oturum_derslistesi". I'll tag each grid with its entry, so a parameter's rows come from the grid of that list by name and only then from a grid of that type. When there is no match, the answer is an empty list, not the screen's grid, unless the screen shows a table.

A list held by rows belongs to the focused row of the grid of its owner class. Its page shows that row's list and rebinds on FocusedRowChanged. Adding to it with no owner row focused should warn "Satırı Seçiniz!" and add nothing. If the owner's field is null, I create a List<T> and set it first. A list that no grid shows yet gets its own tab beside the existing ones. The screen's grid goes away if it is empty and untagged, so I rebuild through YeniGridler with named tuples instead of KeyValuePairs. Rebuilding would lose focus, so I remember each grid's focused handle keyed by DataSource and restore it.

Nested records get editors recursively, keyed by the path (for example `Type.FullName.field`). KayitDegeri reads them back by the same path and fills nested classes only where editors exist. Both this recursion and the discovery of lists need a guard against classes that hold themselves, so I pass the chain of enclosing types and stop on a repeat.

For choosing between the focused row and typed editors, I'll record each editor key when its EditValueChanged fires. The editors are of varied DevExpress types, so a dynamic hookup keeps this short. I clear that record when a grid cell changes or a row is added. A record parameter then uses the focused row only if none of its class's editors were typed in since the grids were last touched. That way 1132's two branches each save as typed. Deger also has to post the editors of every grid, not just `_view`, and the answer path should stop setting `_satirTipi` and pass null entries.

A test should open 1122 and type the nested record's name and maximum. It should add a "data" row and save. Then it should open 1123, type the exam's fields, add a session and two lessons to the session's list, and save. After that it should cover 76's order per customer row and 1132's two branches, and check that each save received exactly the rows and values entered.